The sample world c1 now has a third world animation, "signal_anim", beside "beacon_anim" and "bunker_anim". The world-loading test still expects only two animation names, so it fails. Its expectation needs to list all three in sorted order, so the test keeps checking that every animation definition in the world gets loaded.

The world test loads c1 from the sample game. It orders the keys of world.worldAnimation by name and compares them to a fixed array holding "beacon_anim" and "bunker_anim". The sample game's anim.zbd is being extended with a lamp animation that runs on call and drives light, motion, sound and fog. Its name is "signal_anim", so the loaded world now has three entries and the equality check breaks. The fix is to put "signal_anim" into the expected array. Alphabetically it comes after "bunker_anim", which matches the OrderBy on the keys.

I could loosen the check to "contains beacon_anim and bunker_anim", but the exact list does more. It proves that nothing extra or missing gets loaded, and an on-call animation (as opposed to one triggered on startup or on a weapon hit) must still register. The lookup of "bunker_anim" and its ZAnimDefInstance on the bunker node stays as it is. Whatever the new animation does at runtime is better covered in separate tests.